The checkpoint respawn logic checks for obstacles with a layer mask named `somethingHere`, which says nothing about what it holds. That makes the respawn code hard to follow. The mask and its uses should get a descriptive name, and behavior must stay exactly the same.

When the player returns to a checkpoint, the code calls Physics.OverlapSphere with a 2.0 radius around checkpointPosition, using the mask `somethingHere`. That mask is a private LayerMask on the PlayerMain partial class, set to layers 12 and 26. If anything is found, the code walks Character's checkpoints from newest to oldest. It takes the first checkpoint whose 5.0-radius sphere is empty on the same layers and sets `passed`. The mask really describes blocking geometry, so I'm renaming it to `obstaclesMask`. The comment that mentions the mask by name gets the same update.

This is a pure rename. The layer bits, radii, loop order and fallback stay untouched. Because PlayerMain is split across partial files, the field declaration in the other part has to change in the same step, or the build breaks. I'm also tidying the touch-handling raycast names there (`ray1`/`hit1` become `worldRay`/`groundHit`). There's nothing new to test. A quick check that a respawn near an obstacle still falls back to an older checkpoint is enough.